References written as a relative `Common.Enums...` or `Common.Interfaces...` are ambiguous and can bind to the wrong namespace once another namespace named `Common` is reachable from inside `Layout`, `Request`, `Sample` or `Contracts`. Every such reference should resolve to the shared RnD Common types no matter where it appears, so builds stay stable.

In the layout interface, both `GetHeaderLayout` overloads type their parameters with a partially qualified name, `Common.Enums.LayoutType` and `Common.Enums.Preferences`. VB resolves that leading `Common` by walking outward from the current namespace and the imports. So if some enclosing or imported namespace also holds a `Common`, the name binds to it, or becomes ambiguous, and the signature breaks or points at the wrong enum. I am rooting these references at `Global.RnD.Common` so they always reach the intended types. I prefer this to adding an import alias per file, because an alias can itself collide and would be one more thing to keep in sync.

Interfaces and their implementers have to agree on parameter types. So the same rooting goes into the request and sample interfaces, the workspace DTO class, the `Implements` clauses, and the contracts class. Optional parameter defaults such as `Preferences.All` need the same treatment. A build is the real test: every overload should still resolve, and the implementations should still match their interface members.